The text material resolver is declared twice in the same namespace, and both declarations override ProcessingConfigExtra, so the two halves conflict instead of forming one class. The CNSupport and ENSupport font lists from the config are also never picked up, because they arrive as JSON arrays and so are always read as nothing. I want one coherent resolver whose font lists come from the config.

Right now this half of TextMaterialResolver has its own constructor, its own IFileOpration field named fileOperation, a Type override and a ProcessingConfigExtra override. The other declaration also overrides ProcessingConfigExtra, where it reads the "resource" entry into _textResourcePath. Two non-partial declarations of the same class, each overriding the same method, cannot live side by side. The font extraction here also casts Extra["CNSupport"] and Extra["ENSupport"] with "as string[]". Values parsed from JSON are probably JArray, so the cast yields null, and ProcessingFontFamily treats the list as empty. The configured font families are then silently ignored.

I mark both declarations partial and keep a single ProcessingConfigExtra, in the other half, next to the resource handling. There I read the two lists as JArray and call ToObject<string[]>(). Anything that is not an array still gives null, which keeps the existing "treat as empty" behaviour. This half loses its duplicate constructor, field, Type override and override. The font probing switches to m_fileOpration. I still need to confirm where that member is declared and that it is set from the injected IFileOpration. I also need to check that the surviving constructor and the Type => FontStyle override exist once in the combined class. A test should feed a config whose CNSupport and ENSupport are JSON string arrays and check that those families are used. It should also check that a missing or non-array value leads to an empty list, not an exception.